When I click the Remaining column header in the work item list, its values sort as text instead of as numbers. So 16 lands before 3, and 8 comes after 6 in odd places. Remaining should sort numerically, the same way Estimate, Complete, Priority and Elapsed already do. Otherwise a list sorted by remaining work is in the wrong order.

The column sorter checks the ViewColumn at the sort index. If it is Estimate, Complete, Priority or Elapsed, it parses the cell text as decimals. Empty or unparseable figures become decimal.MinValue, so they collect below every real number. Remaining is missing from that list, so it probably falls through to a plain string comparison and gives lexical order. The smallest fix is to add Remaining to the numeric branch. It also makes sense to keep all the number-valued columns in the one condition rather than give Remaining its own comparer. Empty remaining cells then sort together below everything, just like an empty estimate.

The existing sorting test should cover this. I'll add Remaining as a fourth column and add a work item so there are more values to order. Then clicking column 3 should give 3, 6, 8, 16 ascending. Under a text sort, 16 would come before 3, 6 and 8, so this catches the bug. Estimate's expectations also need to include the new item's 20.